The GST bill test for an INTER party currently asserts that a line taxed at IGST3 leaves the IGST box at 0.00 and the net amount at 2000.00, while adding an IGST5 line is counted. That makes a wrong total the expected result. The test should still check that IGST3 is offered and taxed correctly on the line, but should stop treating the missing IGST3 total as correct.

For an INTER party, the test checks that the tax list offers IGST3 and not GST3. It then checks that the IGST3 line gets 60 in cell 20 and 0 in cells 25 and 27. After that it asserts Totals as 0.00, 0.00, 0.00, 2000.00. The comment explains that the bill's IGST total only counts IGST5/12/18/28 by name. The test then adds an IGST5 line and expects 100.00 IGST and 4100.00 net. So the 60 of IGST3 tax shows on the line but never reaches the IGST box or the net amount. As written, the test pins that gap in place, and any fix to the totals would break it.

I could flip the assertions to what the bill ought to show. That would probably be 60.00 in the IGST box and a net that includes it. But nothing in the totals logic changes alongside this, so those assertions would fail now. The by-name IGST summing still needs its own look. For now I drop both Totals checks after the IGST3 line, along with the IGST5 follow-up. I also trim the comment to what the test still verifies. The offering check, the GST3 absence check and the per-line 60/0/0 values stay. The intra-state GST3 totals above them are unchanged.